The serializer partial classes name the same things differently. An instance parameter might be called `_`, `__ref`, `a` or `__pb__this`, and the reader or writer might be `b` or `__pb__reader`. This makes the code hard to read and review, and hard to compare across types. The instance parameter of every Read and Write method should be called `obj`. Readers and writers should get descriptive names wherever they are still cryptic. Wire behaviour must not change at all.

In this file, the three enum Read methods for RoomAccess, RoomScope and RoomType take their first parameter as a discard named `_`. Each body reads one varint through `source.ReadInt32()` into `value`, so the parameter is never used. Elsewhere the same first parameter is spelled `__ref`, `a` or `__pb__this`. That inconsistency is the whole problem: the methods mean the same thing but are named three or four different ways. The fix is to rename `_` to `obj` so these enum readers match the message readers, which are being moved to `obj` as well. The `source` parameter here is already descriptive, so I leave it alone. In the other files, single-letter or prefixed readers and writers become `reader` and `writer`.

I considered keeping `_`, since it signals that the value is unused. The doc comment already says "The parameter is ignored", though, and a uniform signature matters more for scanning these files side by side. The name `obj` is also never referenced in the bodies, so renaming it cannot shadow anything or change behaviour. Because the parameters are private and positional, callers are unaffected. Other serializer files still need a look for leftover odd names. The existing round-trip tests should keep passing unchanged. If anything, one test should pin down that values outside 0 to 2 still throw for each enum.